The traces dialog can show trace 2's raster spacing bar at the wrong full scale when trace 2 uses a different probe from trace 1, such as a volts test lead. The bar should follow trace 2's own scale so the spacing it shows matches that trace. This needs test coverage.

The test already checks the ignition preset's baselines against the cylinder count. Next I want to cover a case that is easy to get wrong: trace 2's raster spacing bar in the traces form using trace 1's full scale, or some default, instead of trace 2's. A volts probe on trace 2 would give it a scale that differs from trace 1's, so any mix-up shows up. Only the test is in scope here. Whether TraceForm really wires the bar to the matching trace still needs a look when the test runs.

I'll set trace 2 to the PROBE_TEST_LEAD_VOLTS probe through SetTraceProbe, read back its Scale.FullScaleValue, and first assert it differs from T1's. Without that guard the check would prove nothing. Then I'll open the form through ShowTracesForm(1, true) inside InDialog, find the PercentageScrollBar named "trace2RasterSpacingScrollBar", and assert its FullScaleValue equals trace 2's volts scale. I'll put this before the next LoadSettings call so the later preset checks don't see the changed probe.